The service files import namespaces that are not used, and they reference EnumeratoriDTO as a namespace when it is a type in VelroVel.DTO. The import lists need trimming to what each file uses, and the enum container must be imported statically, so the projects build cleanly and stay readable.

In this MotorePromo services file, the using list brings in VelroVel.DTO.EnumeratoriDTO as a namespace. Elsewhere the code already writes using static VelroVel.DTO.EnumeratoriDTO.EnumStatoTavolo, which suggests EnumeratoriDTO is a class that holds nested enums, not a namespace. If so, the plain using is wrong and the nested enums only resolve through a static import. The file also imports several namespaces it probably never touches: MotorePromo.Extensions, ORM.Factories, MotorePromo.Enums, Service.Extensions and Service.Factories. I am switching EnumeratoriDTO to using static and dropping those imports, not qualifying every enum reference, because a static import keeps the bodies unchanged.

The same fix is needed across many service files. One of them also moves CrystalReport to VelroVel.CrystalReport. Before removing each import, I still need to check that no extension method or type in the file depends on it. The real test is that the solution compiles with no unresolved enum names.